Several features reached from the legacy menu have no end-to-end coverage against the test server, so a regression would go unnoticed. These are printing a report printed before on a closed task, material substitutes and other vans' stock, today's required materials with the SNA list and its PDF, adjusting van stock due for return, the returned spare part master arriving with the login sync, and refusing a bank transfer without a slip number. Each needs a scenario that drives the real screens and checks what the technician sees, and where it matters, what the server stores.

The legacy-menu scenarios in this test class follow one pattern. A helper runs a static scenario method inside the program, the method records facts about what it sees, and the test compares those facts with an expected list. LinkList and the returned-materials print check are two that already work this way. The features I want covered are report printing, substitutions, daily required materials with the SNA list, material to return, the return spare master sync and the cashbook bank transfer. I'll keep the same shape for each: open the page through FromLegacyMenu, which also records that the menu offers the command, read the view model values with Value and JArray, and act with Invoke, Enter and Click.

Two of these features open a PDF, and that is the awkward part. Nothing on the test machine can view a PDF, so the checkable result is the file the program writes to its temporary folder before it hands the file off. I'll add a Document helper. It finds that folder through the platform's FileSystemService, waits for the newest file that matches a name pattern (*ReportPDF* or *SNA_200*) and was written after a given time, closes the dialog the failed viewer raises, and reports the first eight bytes together with whether the expected text is inside. Each scenario takes the time one second before its action, so a leftover file from an earlier run is not picked up and coarse timestamps still match. Checking for the %PDF header and a known string is enough to show the server built the document from the stored report or the SNA data. I don't want to parse the PDF.

The material-to-return scenario writes data. Confirming a partial return with quantity 1 on entry 5001 should adjust the van stock on the server. The test reads stock 5001 back and expects 1, and then, in a finally block, sets it back to 2, because other scenarios read the same van stock. The scenario also checks the menu's MaterialToReturnCount and that the command is visible. It then lists the entries both before and after the adjustment, so the remaining quantity is visible in the facts. After OK it waits until the screen is LordaTiaMaterialToReturnViewModel again before it reads the list.

The adjustment view model builds its OK and Cancel commands with MMenuCommand and a bare method group. I'll pass an explicit new MEventHandler instead. My guess is that the bare method group lets the compiler pick a different constructor overload or delegate type than the one the menu invokes, which would leave the OK click from the scenario without an effect. I still need to look at that overload to be sure, but with the explicit handler the scenario's Click on Menus[0] should reach OnOkCmdPre.

The bank transfer case checks a refusal. The scenario selects the last entry and sends without a slip number. The dialog should say "Please select the entries and enter the slip number.", and the database should show no transfer_id on the entry with reference number 7005. The return spare master case only needs a login. It waits for ReturnSpareMasterManager to have rows and prints each one's material id and production range, which pins down that the row the server deleted is dropped and that an open-ended range stays empty.

Timing matters in several places. The substitution filter, the material list and the spare master sync all fill in asynchronously, so each read goes behind WaitFor. The SNA facts print a null DlQty as "-" and skip a null BinInv, so the expected lines stay stable. The daily required materials list is sorted by MaterialMasterId, because the order of the materials is not what the test is about.